The test suites build their SQL by pasting values straight into the text. In the purchases tests this covers the generated document numbers and the document looked up in the audit table. In the prices and processes tests it covers product codes, option values, quoted strings and numbers formatted with Str. This makes the helpers fragile and forces callers to add their own quotes, as in "telegram_token='TOKEN-PRUEBA'". The test SQL should pass these values as parameters, the way it should be done elsewhere. The seeded data and the audit lookups should behave exactly as before.

The purchases test setup builds one list of SQL strings. That list holds the cleanup deletes and the inserts for the PRT1/PRT2 providers and the OPT1 operation. A loop for n from 1 to 4 then appends three more statements to the same list. Each of those copies a SACOMP header, its SAITEMCOM lines (doubled through a cross join with a two-row derived table) and a SAACXP record from existing documents. The new numbers 'OCT0000n' and 'CXT0000n' are concatenated into the SQL text. Separately, Auditoria concatenates the document number into a quoted literal in the WHERE clause on DsAuditoria.

The other test files in this change move the same way. Entorno.Ejecutar, Valor and Consultar are called with a trailing list of name, value pairs, such as "@cod", cod. I'll follow that convention here. The Entorno side that binds these pairs probably already accepts them, because the other files call it that way. Still, I need to check how it maps Nothing to DBNull and how it types numbers, since the prices options now pass Nothing for the telegram columns and plain integers.

In the purchases setup, the fixed statements carry no variable data, so they stay in the list and run in the existing For Each. The per-document inserts leave the list. Each iteration becomes one Ejecutar call whose batch holds the three INSERT…SELECT statements together. @oc binds to "OCT0000" & n and is used by both the SACOMP and SAITEMCOM inserts. @cx binds to "CXT0000" & n for the SAACXP insert. Putting all three in one batch lets a single parameter set serve them all, instead of three calls where two repeat @oc. The order matters. The deletes and the provider and operation inserts must run before the copies, and they do, because the fixed loop runs first. Before, the copies sat at the end of the same list, so the execution order does not change.

A few details need care in the batch. Each SELECT must end with a trailing space before the next INSERT, or the words run together. The SAITEMCOM copy keeps NroLinea + L.N, so it still produces two lines per source line. The SAACXP copy still zeroes Saldo, SaldoMEx and EsLibroI. The source documents 'OC000001' and 'C0000001' stay as fixed literals, because they are constants and not values the test varies.

Auditoria becomes a parameterized query on @n. It still joins the Caso values with " | ", so the assertions that compare against it need no change. In the prices tests, Opciones switches to an Object ParamArray of column, value pairs, and its callers change to match. SET clauses are built from the keys with one parameter for each. The column names come only from the dictionary keys. That is why the column names stay concatenated while the values move to parameters, and the same reasoning covers Pvpdolar/Precio & n and the table and column names in Cuenta. The ProcesosTests restore block no longer needs Str to format decimals.

For verification, the existing purchase tests should still find four OCT documents for PRT1. Each should have twice the source item lines and a matching CXT payable. The audit strings should read exactly as before. The prices test with a Telegram token should still deliver the message using the unquoted values.